The trigger-zone handlers, including MissionEndZone's enter handler, use meaningless local names like component, component2 and component3. That makes it hard to tell which object is which. Rename these locals after what they hold so the code reads clearly, with behaviour left exactly as it is.

In MissionEndZone's trigger-enter handler, the code first looks for RRActorUnchangingElements on the collider's transform. If it finds one, it passes that object's actor to CorrespondingMission.EndZoneReached. If not, it gets RRCarReferences from the collider, then RRAdvancedCar from its myCarObject, and passes the car on. All three locals are called component, component2 and component3, so the reader has to check the generic type argument to know what each holds. The fix is purely a rename: unchangingElements, carReferences and advancedCar.

I keep the control flow, the null and implicit-bool checks, and the GetComponent calls exactly as they are. This is not the place to tidy up the inconsistent "!= null" versus truthiness checks. That would mix behaviour changes into a readability pass. The same naming scheme goes into the other trigger zones, such as AIProjectileTargetFinderZone and DeathZone, so the code base reads consistently. No behaviour changes, so existing mission end-zone tests only need to keep passing. It just has to compile.